Several forms in the dental clinic app each repeat the same block for saving a record: open the connection, run the insert or update, close it, then show the success message. The copies should behave identically but be kept in one place, so fixes apply everywhere.

In this form's save handler, after the @docter, @darman and @tarikh parameters are bound, the code opens sqlConnection1 and runs ExecuteNonQuery in a try. It closes the connection in finally. Only when the row count is above zero does it show the Persian success message. The darman, patient, tarkhis and doctor forms carry the same block nearly verbatim. The doctor form's copy differs only in opening the connection earlier, before setting CommandText. Copies like this drift over time.

I'm putting a single internal static Save(SqlCommand) in frmPezeshk. It opens cmd.Connection rather than a named field, so any form's command works without passing its connection separately. Because it is static, callers don't need a frmPezeshk instance. It must keep the close-in-finally behaviour, so a failing statement still closes the connection and the exception still propagates. The message must stay conditional on a non-zero count. A test should pin down both points: the connection is closed after an exception, and the message appears only when a row is affected.